The button widget hides its image or label with a visibility value the shared visibility enum no longer uses, while the rest of the UI now standardises on Visibility.Collapse. An unused part should collapse to zero size, not remain in a state layout doesn't recognise.

Right now the button reads pButtonStyle to work out lUseImage and lUseText. Anything not in use gets Visibility.Gone on pComponentImage.Layout or pComponentLabel.Layout. Elsewhere the layout code now checks for Visibility.Collapse. The widget visible setter writes it, the sizing code zeroes position and size when it sees it, and the grid skips children that carry it in Auto measurement. Gone probably isn't part of the enum any more, or at least isn't the value those checks compare against. If so, a hidden image or label would still take up space in the button's layout. I'm switching to Collapse and not adding a Gone alias, because one hidden state keeps the layout checks simple.

I still need to search the project for other leftover Gone, Collapsed or WidgetVisibility uses. A test should check a text-only button, where the image reports zero width and height. It should also check an image-only button, where the label does, and an image-and-text button, where both stay Visible.